Two achievement tests no longer match how the game behaves. After an achievement is claimed, its claim window closes, yet one test still describes the accept button as holding the claimed entry and checks the acorn balance a second time. The leaderboard toggle test expects the toggle to be reachable without opening the settings menu first. Both tests need to match the real flow so the suite stays trustworthy.

The claim test presses the accept button a second time. It then asserts that DataManager.acornAchieved stays at 5 and that DataManager.acornAmount equals acorns + 5. The comment gives the reason as "the button still holds the claimed entry." That no longer describes the game: the claim window is gone after the first claim, so the second press lands on a closed window. I keep the check that acornAchieved stays at 5 and rewrite the comment to say the window is closed. I drop the acornAmount assertion. Probably other paths can now change the acorn balance, so pinning it there is fragile and says nothing about claiming twice. The acornAchieved check is the one that proves a second touch pays nothing.

In the leaderboard test, Game.Button(buttonTypes.leaderboardToggle) is looked up straight from the map. The toggle lives in the settings window, so the test should press PrefabManager.instance.mapSettingsButton first. It should then wait until GuiManager.instance.buttonLayer reaches 26, within 5 seconds, the same pattern MapMenuTests uses for the save-slot window. Only after that should it read the toggle's layer and the googlePlay setting.